Several places in this data-access code pass possibly-null text values to OleDb parameters through an explicit cast to object before falling back to an empty string. These are the lookup of notes by start and end point and the insert of check results. The casts add clutter and make the intent harder to read. They also suggest a type juggling that isn't needed when the values are already strings. I want these parameter additions written plainly. Behaviour must stay exactly the same: a null still becomes an empty string, and values bind in the same order.

Right now every text parameter in these spots is built as `(object)value ?? ""`. That covers StartExpNO in both lookups and EndExpNO in the note lookup, and PipeCatalog, StartExpNO, EndExpNO, Item, ErrInfo and HelpInfo on the reused InsertCommand. The cast widens the left operand to object, so the whole coalesce expression is typed object. Then a null falls back to the string "". AddWithValue takes an object anyway, so the cast does nothing for overload resolution. It only makes the lines noisier, and a reader may wonder whether these fields are something other than strings.

The fields are probably strings already. If they were some other type, dropping the cast would leave a coalesce between that type and a string, and it probably wouldn't compile. So the compiler itself acts as a check here. With the cast gone, `value ?? ""` is a string expression, and it is converted to object only at the call to AddWithValue. That is the same runtime object as before. It is a string either way, or the literal "" when the field is null. So the OleDb parameter type that AddWithValue infers from the runtime value shouldn't change. I also leave RuleID, IsPoint and IsError alone. They never had a cast or a fallback, and they are out of scope.

I'm removing the cast rather than replacing the pattern with a helper or DBNull handling. The goal is readability without any change in what gets written to the database. Switching to DBNull.Value would change stored data from empty strings to nulls. That could break readers of these tables and the `result != null` checks after ExecuteScalar. A helper method would be more structure than a few one-line parameter additions need.

The order of additions matters and must stay as it is. Jet binds `?` placeholders by position, as the existing comments say. The insert command is reused per record, which is why Parameters.Clear() runs before each batch of additions. I'm touching only the argument expressions, not the sequence, the parameter names or the Clear call. Empty strings that are not null pass through unchanged, as before.

A test should feed a tag with null PipeCatalog, Item, ErrInfo and HelpInfo through the insert path. It should confirm the rows hold empty strings in those columns. A second case should use non-null values and check that they land in the right columns, which pins down the positional order. For the lookups, a null EndExpNO should still query with "" and return no match rather than throwing.